The main window view model in ObneVik names its backup tasks collection by the full JalraLia.NET.Common.Utils.Clases path. The backup and image catalog view models are being reorganized under ObneVik namespaces. This file needs to keep compiling against the new layout and use short type names like its neighbours.

Right now `_backupTasks` is declared as `JalraLia.NET.Common.Utils.Clases.SortableObservableCollection<ItemModel>`. The file imports the DotNetCommon wizard, licensing and utils namespaces, plus `System.Windows` and a few JalraLia view and localization namespaces. The new list view models live under `ObneVik.ViewModel.ImageCatalog.Items`, and the wizard page now pulls `Settings` from `DotNetCommon.Utils`. Together these suggest types are moving between the ObneVik and DotNetCommon namespaces. This file has to see whichever ones it uses.

I'll add usings for `ObneVik.Utils`, `ObneVik.ViewModel` and `ObneVik.ViewModel.Wizards.Base`, and drop the qualifier on the field. The catch is ambiguity. `DotNetCommon.Utils` is already imported next to `ObneVik.Utils`, and `DotNetCommon.ViewModel.Wizards.Base` sits next to the ObneVik wizards base. If two of these namespaces define the same type name, the bare references will fail to compile. I still need to check which namespace actually provides `SortableObservableCollection`, `ItemModel` and `WizardCatalogBase` after the move. The best test is a full build, then opening the backup list to confirm that tasks still load and sort.